When the handler is in read-only mode, the Save command stays available, so the save button is enabled and the save shortcut still works. Saving should be unavailable whenever the view is read-only, and available again once it is editable.

In HandleCommandBindings, CommandSave is bound to ButtonSave_Click with no can-execute handler. WPF then treats the command as always executable, and because ButtonSave.Command is set to CommandSave, the button stays enabled regardless of state. The apply command is already gated by a CanApply handler that reads ApplyButton.IsEnabled. I follow that pattern and pass a can-execute callback that sets e.CanExecute to !IsReadOnly. Guarding inside ButtonSave_Click or setting ButtonSave.IsEnabled by hand would leave the button and any key gesture on the command inconsistent. Routing through the binding keeps them in step.

One edge case: WPF re-queries CanExecute through CommandManager. If IsReadOnly changes without user input, the button may not refresh until the next requery, so the setter probably needs a look to see whether it should call CommandManager.InvalidateRequerySuggested. A test should check that CommandSave cannot execute while IsReadOnly is true, can execute when it is false, and that the button's enabled state follows.